Switching background music leaves the previous track playing, so two BGM tracks overlap. Also, whether resource-loaded BGM plays is decided by the sound-effects setting instead of the music setting, so toggling music has no effect there. Only one BGM should play at a time, and it should follow the BGM option.

In SoundPool, the BGM-loading path returns early if sCurrentBGMID already matches the requested ID. Otherwise it instantiates a new prefab from "Prefabs/Sounds/" and overwrites sCurrentBGM and sCurrentBGMID without touching the old object. The old GameObject keeps playing and is no longer referenced, so it overlaps the new track and probably can never be stopped. I'll call StopBGM() just before instantiating. That reuses the existing stop logic instead of destroying sCurrentBGM by hand. The same-ID early return still runs first, so asking for the current track doesn't restart it. I still need to check that StopBGM copes with sCurrentBGM being null on the first call, and whether it resets sCurrentBGMID.

Separately, PlayBGMFromResource gates itself on getUseSE(), a copy-paste slip. It should check getUseBGM(). Tests should confirm that a change of track leaves only one BGM object, that the same ID is a no-op, and that turning off BGM while SE stays on returns null.